The radians-to-degrees function in CookieParser still derives from the old LookupTable base, with its OAuthProvider/TrampolineSym constructor and GetQueryOrForm hook. The sibling one-argument math functions are moving to a shared base, and this one must follow so it keeps compiling and evaluating the same.

CookieParser is a sealed function class that takes one double and returns LastResult / Math.PI * 180, so π maps to 180. It is one of many numeric functions (tangent, cosine, sine, the hyperbolics, degrees-to-radians and others) that all inherit from LookupTable, pass two constructor arguments straight to the base, and override GetQueryOrForm(double, bool). Those siblings are being moved to PowerManagment, whose constructor takes TracedNode and AuthorityFake and whose abstract hook is named MinusKey1. If this class stays behind, it will no longer fit the pattern the others follow, and it may stop building if LookupTable changes or goes away.

I will make the same three mechanical edits as the siblings: change the base class, change the constructor parameter types, and rename the override. I will keep the arithmetic and the unused bool argument as they are, because behaviour should not change. I also need to check whoever constructs CookieParser and confirm they now pass a TracedNode and an AuthorityFake. A test should check that π gives 180 and 0 gives 0.